When a player mutes a sound category, such as music, in the sound options, the mute only lasts until the game is closed. On the next start every category plays again, and the player has to mute it again. The mute choice for each category should carry over to later starts, the same way the notifications toggle now does, and it should still affect only the category it was set on.

Today VelrilixSoundController builds each Category from CategoryInitData with only its volume set, so muted always starts false. SetCategoryMuted sets the flag on the category and mutes that category's sources, but it writes nothing to storage. A restart therefore loses the choice. The smallest fix is to read and write the flag where it already lives. I'll use PlayerPrefs, since the notification toggle also keeps its setting there. In the constructor, muted comes from a stored int, and SetCategoryMuted writes 1 or 0 each time it is called. I could save in the options UI instead, but then any other caller of SetCategoryMuted would bypass saving, so keeping it in the controller is better.

The key needs to be per category, so I'll append the category's int key to a fixed prefix and keep that prefix in a constant. When nothing is stored, the default should be 0, meaning not muted, so players who have never touched the setting see no change. Sources made later should pick up the loaded flag. I should probably check that source creation reads Category.muted, and confirm it before relying on it. I'll also update the class summary. The test should mute Music through SoundOptions, restart the game, and then assert that Music is muted while SFX is not. It should then toggle Music from a fresh SoundOptions and see it unmuted.